The file logger's locking code still uses the old reader/writer lock scope type, while the project is moving to a single, more general "release on dispose" handle for scoped locks. FileLog should use that shared handle for its read and write sections, so it stays consistent with the rest of the codebase. Its logging behaviour should not change: initialization still excludes concurrent log calls.

Today FileLog takes m_fileLoggerLock.Value.EnterWrite() once during initialization and EnterRead() in the log, error and fatal paths. Each call is held in a using declaration typed as IReaderWriterLockSlimScope. The scope type is being generalised to IReleaser, so I only need to change the declared type in these four places. The lock calls, their order and the using-based release stay exactly as they are. The comments describe the intent: the write lock keeps readers out while the logger starts, and IsEnabled flips only after Initialize succeeds. Nothing there changes. I also drop the discard on cancellationToken.Register(CancellationTokenSource.Cancel) to match local style. The registration was not kept before and still isn't, so behaviour is unchanged. Keeping the registration and disposing it would be a separate change.

I still need to check that EnterRead and EnterWrite on the lock type probably now return IReleaser, and that no other callers still name the old interface. Tests should confirm that a write scope blocks readers until it is disposed, that several readers can hold the lock at once, and that m_isInitialized is still set before the write lock, so a failed setup is not retried.